When dragging across items in the tree list view, the drag-over highlight is never cleared on an item the pointer has left. Several items end up looking like drop targets at once. Only the item currently under the drag should show the highlight.

The handler keeps one shared reference, TreeListViewItem.SelectedItem, that points at the item under the drag. When it runs, it moves the previous item into SelectedTreeListViewItem and clears the shared reference. It sets IsDragOver only when state is true and the sender resolves to a TreeListViewItem. So a call with false, or a move to another item, only drops the reference. The old item keeps IsDragOver set to true, and its visual state stays stuck.

The fix is to set IsDragOver to false on the previous item at the same moment it is taken out of the shared reference. Every switch or exit then resets the old item, and the existing branch keeps setting the new one. Doing it there covers both leaving to another item and leaving the control. A test should drag from item A to item B, then call with false, and check that only B was highlighted and that nothing stays highlighted at the end.